The sphere code no longer builds against the current pad and namespace setup, so the game cannot be compiled or started, including from the new headless test harness that drives it through standard input. The sphere still needs to rumble the right player's pad while it falls and stop that rumble at game over. Nothing the player sees or feels should change.

When the sphere starts falling, doFall calls GamePad.SetVibration at 0.5 on both motors. At game over it calls it again with zero to stop the rumble. In both places the pad comes from PadResources.playerPadsIndexes[idxPadController], and the call only runs if Gamer.SignedInGamers.Count is greater than idxPadController. SetVibration takes a PlayerIndex, but the pad table probably no longer holds PlayerIndex values, so both calls fail to compile. The file also has several using directives it doesn't need: normeNia.rotorize.core, ROTORIZE.Rotorize.snake, the splinemanager namespace and ROTORIZE.Rotorize.matrix. Those namespaces probably no longer resolve, and similar leftover usings are being removed from other files in the same pass.

I'll cast the table entry to PlayerIndex at both call sites instead of changing the table's type back. Other code probably relies on the table as it is now, and a cast keeps this fix local. The signed-in-gamers guard stays in place, so lookups past the signed-in count are still skipped. The rumble values stay at 0.5 on fall and 0 on stop. Other uses of playerPadsIndexes still need a look for the same mismatch. For tests, the harness should get through the menu into a game without errors. Ideally a test also checks that a fall ends in game over exactly once, since falling is cleared when gameOver is set.